When a player awakens a character, the cost should come from the currency on the button they pressed: coins for the common button, diamonds for the special one. Today the choice does not reach the awakening request, so the player can be charged in the wrong currency. The result popup should still show the awakened skill.

In StageCharacterEvolution, the branch for the gold or common path sets itemType to Cash while shoptype is "Gold", so the label and the value disagree. Worse, EvolveCharacter is called with a literal 0 for the currency argument, so itemType is never passed on at all. The fix is to set itemType to Coin on the gold path and pass (int)itemType to EvolveCharacter. That way the server request carries the currency the player chose. I could special-case the buttons at the call site, but itemType is already computed for the price check, so passing it on is the simplest route. The success callback still needs IsEvolve == 1 before the result popup opens. I'm leaving that as it is.

The test should cover both paths. For Finn, tapping sp_btn_Common should lower Coin by 200 and leave Cash alone. For Jake (second icon), tapping sp_btn_Special should lower Cash by 50, leave Coin alone, keep his 10 pieces of 150102, and show "Awakened sword" as sp_txt_SkillName. The tooltip test in the lobby popup tests also changes to check the type name.